The playback GraphQL types still declare their fields in the old builder style: an unnamed `Field<T>()` followed by `.Name(...)`, or a field created as "default" and renamed afterwards. The GraphQL library we are moving to probably no longer supports this, so these types need to declare fields the way it expects. The schema must not change. Every field should keep its current name, including the mixed casing such as "Environment", "UserId" and "logs", so existing clients and queries keep working. The descriptions, resolvers and batched loaders should all behave as they do now.

Today `ExecutionRequestType` builds most fields with `this.Field<X>()`, which takes no name, and then sets the name with `.Name("...")`. The async fields `logs` and `user` are worse. They are created under the name "default" and renamed with `.Name(...)` before `.Description` and `.ResolveAsync` are attached. The same pattern runs through `ScheduleRequestType`, the schedule playback log type and `PlaybackLogType`. In the library version we are targeting, the field name is probably meant to be fixed when the field is created, and the renaming builder calls are probably obsolete or gone. So this code either stops compiling or leans on behaviour we should not trust. Creating several fields as "default" and renaming them afterwards is fragile in any case if the library checks names at registration time.

The fix is to pass the real name straight to `Field<T>(name)` and `Field<TGraph, TReturn>(name)` and drop the `.Name(...)` calls. I considered keeping a placeholder and renaming later, or wrapping the calls in a helper, but both keep the pattern that is going away and hide the real name. I keep every name string exactly as it is now, casing included, because the names are the schema contract. The loaders (`LoadPlaybackLogsFromExecutionRequestAsync`, `LoadByIdAsync` and the rest), the descriptions and `EnvironmentDisplayMapper` stay unchanged. The expression-based `Field(x => x.ServerName)` calls already derive their names and can stay as they are.

Other type files need the same treatment. `PlaybackLogType` probably needs `using GraphQL;` for the resolver extension methods, and the `using` directives that are no longer needed can go. A test should introspect the schema and pin the exact field names and types on `ExecutionRequest`. It should also run a query for `logs` and `user` across several requests to confirm they still resolve through the loaders.